Callers across the core layer refer to connection types by many different spellings, such as SIB, Core, Client, RTT, MQ and WebsphereMQ. ConnectionType only defines Unspecified, WPM, WMQI and WMQ, so those references do not compile. A distinct value for local bindings connections is also missing. ConnectionType should accept the names callers use, each mapped to the right existing value.

ConnectionType currently has only the canonical members, from Unspecified to WMQ = 3. Code elsewhere spells these values many ways: Unknown, SIB, sib, Sib, Wpm, CT_WPM, CONNECTION_TYPE_SI, Core, Comms, Client, Connection, wmqi, Rtt, RealTimeTransport, MQ, RA, TransportType_Direct, Mq, WebsphereMQ and WmqRrc. Renaming every caller is invasive, so I am adding aliases that share the existing values, the same approach the new Reliability and SelectorDomain enums take. The one surprising mapping is MQ to WMQI rather than WMQ. It needs a check against its callers, and a test should pin the numeric value of every alias.

TransportType_Bindings is not an alias. It gets its own value, 4, because a bindings connection differs from all of the others; per its doc, no connection of this client is one. The main risk of aliases is any code that relies on ToString or Enum.GetName. With several names per value the returned name is ambiguous. The SubscriptionProtocol doc avoids aliases for exactly that reason, so any name-based use of ConnectionType probably needs a look.